A temporary public contest that was never extended has no extension publication date, and loading it fails, so the whole load is thrown away and nothing is shown or exported. Such contests should load, show the classified candidate and produce XML. The XML generation tests should also fail when generation reports an error.

While copying a temporary contest, the loader reads DtPublicProrrogConcurso.Value and converts it to a short date. When the contest was not extended, that date is null, so .Value throws, and the surrounding catch discards the whole load. I will assign the date only when HasValue is true and leave it empty otherwise. Putting a default date in its place would export an extension that never happened. I will also fix the comment so it says that an empty extension date is normal. The other dates copied in the same way, such as DataPublicacaoEdital, probably deserve a look too.

A new test sets ProrrogadoData to NULL, reads the CSV, expects the counters "0/0/1/0" and checks that the classified name appears in the generated XML. In the Concessao test, counting the "Nenhum reajuste concedido" entries in the XML does not catch a failure message shown during generation. So I will also assert that Mensagens does not contain "Erro ao Gerar XML!" after clicking GerarButton.